The ability slot that a hero's main power runs from goes by different names in different parts of the code. This ability code calls it the Main action, while the hero power handler checks a Movement action at the spot where it handles the main slot. Mixed names make it easy to wire a power to the wrong slot. The slot should have one consistent primary name everywhere, and labels, cooldowns and repeat behaviour should stay exactly as they are today.

This code branches on AbilityAction.Main in three places. The label lookup shows a summoning hero's ally ability name on Main and otherwise shows the rule label. The remaining-time lookup returns AllyRemaining for summoners and otherwise Cooldown(id). The repeat check allows Main to repeat for Flight, Fate, Dance, GodDance (except Khorne), GodBlink and Portal. In the power handler, the Dark King decree branch tests AbilityAction.Movement for what looks like the same slot. I plan to rename the member to Primary and update every comparison, not add an alias. An alias would leave two names for one slot, which is the confusion I'm trying to remove. While I'm touching the handler, I'll also rename the Mode arguments to shots and movement so they say what they control.

Ordering has to stay the same. In the remaining-time lookup, the DarkKing and HorusAscended early returns come before the primary check, so Dark King's non-Hero slots still go through DarkRemaining. Other references to Main or Movement in input bindings, UI and AI probably exist and need a search. I also need to check whether the enum is saved by name or by number, because renaming or merging members could break stored data. Tests should pin down a few cases on the primary slot. A summoning hero should show its ally name and ally timer there. A non-summoner should show its rule label and cooldown. Khorne's GodDance should not repeat, while the other listed powers should.